Scores fetched from a leaderboard record the wrong friendship for the users they contain. Loading the global board marks every player on it as a friend, so strangers turn up in the Friends tab of the social screen and in the cached friend list. Loading a friends-only board marks the listed players as not friends. Reading a leaderboard should never invent friendships. A friends-only board should mark the listed players as friends, except the current user, and a global board should leave friendship unknown.

Both score-parsing paths build each entry's user through userService.UpdateOrCreateUser. The IsYou argument comes from comparing the id with GetCachedCurrentUser. The argument after it, which is probably the friend flag, is set to FALSE when friendsOnly is true and TRUE otherwise. That is backwards. A global leaderboard is only a list of players, yet it tags each of them as a friend. The cache then keeps that, and the Friends tab and the friend list show people the player never befriended. A friends-only board does the opposite and strips friendship from players who really are friends.

I don't want to just swap the two values. Setting FALSE on a global board would overwrite friendships that are real, because a friend can appear on the global board too. So global results pass UNKNOWN, which leaves whatever the user record already holds. A friends-only board passes TRUE, but only when the id is not the current user's. I read the current user with a null-conditional, so a missing cached user still counts as "not you" and the entry gets TRUE. The current user appears on their own friends board and must not become their own friend, so they get UNKNOWN. The same fix goes into both call sites. One of them passes an extra trailing UNKNOWN argument and the other does not, and I leave that difference as it is.

The test should log in as bobby and as anna, submit kiss scores as each, and load the global board. Then it opens the Friends tab and checks that bobby is not listed there. After the real befriending flow and a friends-only fetch, the cached friend list should hold exactly one entry, anna.